The test helper that answers windows by clicking a sequence of buttons cannot cope when one of those clicks opens another modal window, such as a PIN prompt or a save dialog, because the click never returns. It also fails once every button has already been pressed. Tests that drive meter reading and configuration need chained dialogs to be answered in order.

Today the Clicks answerer looks up the button named by buttons[next], then invokes Control.OnClick on it directly through reflection. If that click opens a modal window, OnClick blocks inside ShowDialog until the window closes. The answerer never returns, next is never advanced, and the new window is shown while we are still inside the earlier answer. If the answerer is called again after the last button, buttons[next] indexes past the end of the array and throws.

I'll post the click with form.BeginInvoke so the answerer returns at once and advances next. The click then runs later on the message loop, and whatever window it opens gets its own answer while it is shown. When next equals buttons.Length, I set the button to null and skip the lookup. The manager's Work now posts its finish back to the UI context, which probably fits this queued flow. A test should read a PIN-protected MPI-500 through the search, PIN and save dialogs and end with zero answers left.